The zero-padding tool mangles negative numbers: padding -5 puts the zeros in front of the minus sign, giving something like "0-5". A zero or negative digit count is also accepted without complaint. Negatives should keep a leading sign with zeros after it, and bad counts should be refused.

Button1_Click now checks only that Text1 is numeric. It then pads CStr(c.Value) with PadLeft to CInt(Text1.Text) characters. For a negative cell value, the minus sign is part of the string, so the zeros end up before it and the result is not a readable number.

A negative count is worse. PadLeft throws on a negative width. A count of 0 is simply meaningless. So I'm tightening the guard with OrElse so that CInt only runs once IsNumeric has passed, and anything below 1 shows the same "请输入数字的位数！" message.

For the sign, I'll pad the absolute value and put "-" back in front when the value is below zero. That gives -5 padded to 3 as "-005". The sign sits outside the counted digits, which matches what people mean by the number of digits. The apostrophe prefix and the rule that skips string cells stay as they are.

A test should check two things. First, a negative number comes out as a minus followed by zero-padded digits. Second, a count of 0 or a negative count produces the message and leaves the cells unchanged.